Plantsportation and undo do nothing at the moment. Facing a wood block and pressing the action button, on screen or on the keyboard, has no effect. Cancel and undo also do nothing. The wanted behaviour works in two presses:

- The first press picks the wood block in front of the hero.
- The second press puts it into the free cell he then faces.
- A press that cannot act plays the "unable" sound.
- Cancel drops a picked block.
- Undo takes back the last step or plantsportation, restoring both the hero and the block.

The action and undo buttons should look enabled only when they can act. The action button stays off on the first stage, and on the second stage until its help is done. Without this, the stages built around moving blocks cannot be solved.

Right now the hero can only walk. `HandleRunAction` and `HandleRunActionUnable` return false, and `HandleRunCancelAction` and `HandleUndo` are empty. The keyboard handler only reads the move keys, so the plantsportation, cancel and undo key codes in `ControlsState` are ignored. On the `Stage` side, `IsValidPlantsportationTarget` and `IsValidPlantsportationSource` always say no, and nothing moves a block between cells. The missing piece is the whole action flow, plus the state that tracks which half of it the hero is in.

I'll keep the two-press flow on `GameplayState.Instance.isPlantsportationSourceTurn[playerIndex]`, since it already exists per player. In the target turn, a press checks for a wood block in front. It then shows the arm effect through a new per-hero `HeroEffectGameplay`, flips the flag, plays the target sound and shows the cancel button. In the source turn, a press checks that the cell in front is free and is not the goal. It then moves the block in `Stage`, clears the effects, counts the plantsportation in `heroStatus`, and hides cancel again. Both halves refuse when the hero is not aligned or has already won. For the keyboard, a refused press goes through `HandleRunActionUnable` so it sounds and twitches like the on-screen button. That needs a `GetKeyDown` helper, because `IsKey` fires every frame while held.

For undo, I want one record type to cover both steps and plantsportations. Each record holds the hero's cell and direction from before the action, plus where the block went from and to. A step records the same cell twice, so undo only moves a block back when the two positions differ. I record a step right when the move starts, while the hero is still on his source cell. `HandleUndo` first drops any half-picked target. It then stops `isMoveCellAnimation`, so an undo in the middle of a run doesn't keep sliding the hero. It puts the hero back, refreshes the mini hero, and dims the undo button once the history is empty. `undoManager` comes from `GameplayState.Instance.undoManager[playerIndex]` and may be null, so every use is guarded.

Turning currently sets `heroDirection` and the rotation inline. I'm pulling that into a `Turn` method because the buttons' look depends on what the hero faces. `Turn` and `ArriveCell` both call `UpdateAlphaAction`, which stores the position and direction in `GameplayState` and sets the target or source button alpha. Calling it from those two places is simpler than checking every frame. It only runs for player 0, whose interface it is. Rotation now happens only when the direction actually changes, which avoids needless refreshes.

Some things outside this class have to change too. The undo key opens the undo screen through `gameplayActionTrigger.ShowHideUndoScreen`, so that method has to become public. It should only open when `isEnableInputSideTopInterface` allows it and `undoManager.IsEnableUndo()` is true. `Stage` needs real validity checks and a `MovePlantsportationBlock` that moves the block's entry in its dictionary along with its transform. At start, the undo button begins dimmed whenever an undo manager exists.

Tests on Stage4 should pin down the following:
- Picking the wood block west of the hero at (0, 1, 6), then placing it east, moves it to (1, 1, 6). The target and source sounds play, the plantsportation count becomes 1, and the opened way west can be walked.
- Pressing action while facing metal or a filled cell plays the unable sound and leaves the source turn off.
- Cancel after a pick plays the cancel sound, leaves the block where it was, and removes the cancel button.
- Undo puts both the block and the hero back. While there is no history, the undo button stays dimmed and tapping it does nothing.